The procedure that processes incoming mail attachments has redundant assignments. A temporary flag is filled just before it is overwritten as an output argument, and the program name is set three times during initialization. This noise makes the code harder to read and review. The goal is to remove these dead writes without changing behaviour.

Before calling procesarsobreee, the code copies AV18MailMensajeErrorBool into GXt_boolean1. But GXt_boolean1 is passed as an out parameter, so C# requires the callee to assign it, and that earlier value is never read. I am keeping the temporary itself rather than passing AV18MailMensajeErrorBool directly. That variable is converted with Convert.ToInt16, so it is not a bool and cannot bind to the out bool slot. The conversion back after the call stays as it is.

In initialization, AV33Pgmname is first set to an empty string. Under the formulas comment it is then assigned "prcProcesarCorreosAdjuntos" twice in a row. I will keep a single formula assignment. Before dropping the empty-string write, I still need to check that nothing between the two reads AV33Pgmname. The other procedures get the same cleanup, so the pattern stays consistent.

A test should confirm that prcdebugfile still receives the program name. It should also confirm that AV18MailMensajeErrorBool still reflects the error flag returned by procesarsobreee, in both the success and failure cases.